The theme code does not build: `PaletteTelbeZa` and `PaletteTelbeZaV5` are each declared in two files, and the declarations conflict. Both files should compile together as one class each. The older per-variation colour code should stay in the source but stay out of normal builds, and the palette should be registered only once.

In this file, `PaletteTelbeZa` is declared `sealed partial` and carries `ClasseAutomatizedAttribute` with key "PaletteTelbeZa" and `HasPostCharger = true`. It also holds a member that yields the palette colours for each variation. The other file declares the same class as plain `sealed`, with the same attribute and key. `PaletteTelbeZaV5` is a non-partial static class in both files. The compiler therefore sees duplicate types. Making both sides partial would still apply the attribute twice, which is probably rejected, and the variation colour member probably overlaps what the newer class provides.

I'll make `PaletteTelbeZaV5` partial in both files and make the newer `PaletteTelbeZa` partial. I'll wrap this file's attribute and the variation colour member in `#if AUTRE_VERSION_PALETTE` rather than delete them, so the older code can still be compiled back in. I still need to check that the `IPalette` region here, which stays compiled, and the members of `PaletteTelbeZaV5` in the two files don't share names. A test should confirm that the project builds, that the palette is registered once under its key, and that colour order still follows `GetCouleurs`.